The Resonator's start button gets stuck. When Temporal Instability is too high, hovering the button shows "[Temporal Instability too high]", which is correct. But when the level later drops below 80, the button keeps showing that message and will not start the Resonator until something else about the Resonator changes. Players should be able to start it as soon as the level falls. Separately, the save-and-load tests for the Resonator and the Scales only imitate a save by hand. They should go through the game's real save file, so that a real session reload is what gets checked.

The start trigger's text and interactability are recomputed only when some Resonator state changes, such as inserting a cylinder or the song starting or stopping. The per-frame update returns early whenever the resonator is not playing or a song start is pending. The instability level is not part of that state, yet it can fall while nothing else happens. So a refusal computed at a high level never gets reconsidered. The simplest fix is to call RefreshStartInteractTrigger in that update before the early return, so the button follows the level every frame. Hooking an instability-changed notification is the other option, but the server level can change in ways I would have to chase down. Polling covers every path. I still need to check that RefreshStartInteractTrigger is cheap and idempotent enough to run every frame, and that it does not fight the playing state.

The test extends the existing too-high case. It sets the server level to 62, runs briefly, and expects "Start Resonator : [E]". It then interacts and checks that the cylinder's song is actually playing, so the button must really start the Resonator, not just change its label.

For save and load, the current tests collect DawnSaveSync data and item extra data by hand, then respawn the furniture and items themselves. That skips the part most likely to break. I want them to call GameNetworkManager.Instance.SaveGame, delete the save file afterwards, start a fresh ship, and find the loaded ResonatorSurface and TuningCylinderItem by type. They then assert the furniture position, the cylinder's placement, and that the button is ready. The player needs to be outside and to leave first, probably so the ship's items are saved normally. Loading items by type only works if the test host adds the content library's registered items to the game's item list, so that changes too. The Scales test moves to the same approach, now with an item in each pan.